The dungeon job tests drive the UI by pressing buttons and flipping toggles straight through their paths. Nothing checks that the control is on screen and usable when the test uses it. A test can open a dungeon, press Out or switch a tab even when that control is hidden, inactive or greyed out, so it passes in cases a real player could not get through. Every button press and toggle switch in these tests should act the way a player's input would, and fail clearly when the control is not actually available.

Today the tests move through dungeons with a `Press` helper and a local `TurnOn`. `Press` takes either a path string or a `Transform`, such as the results of `popup.Find("Buttons/Button1")` and `popup.Find("Button")`. `TurnOn` calls `Find(sPath).GetComponent<Toggle>()` and sets `isOn = true`. Nothing on that path checks whether the toggle's object is active or visible. `Press` probably behaves the same way, reaching the button and firing it whatever state it is in. If so, a flow where the real screen never shows a button, or shows it disabled, still goes through in the test. That weakens every enter-and-leave scenario here: story, exp, gold, abyss tower, ankou tomb, arena, boss, cursed dock, fallen city and field of honor.

I want one input helper, `Tap`, that behaves like a player's touch. It should first make sure the target is shown and usable, and only then act on it. It should fail with a message naming the path when that check fails. `TurnOn` gets the same treatment through a `Shown<Toggle>(path)` lookup, which should return the component only once it is confirmed visible. I would rather replace the helper than put an active-state assert beside each call, because there are dozens of calls in this file and in `Dungeon2JobTests`. A single choke point keeps the rule the same everywhere and makes it hard to forget in new tests. Keeping the old `Press` around would invite mixing the two, so every call moves over, including the guild pages, the party buttons and the close buttons in the other file.

`Tap` needs both overloads, string and `Transform`, because several calls pass the result of `run.Built(...).Find(...)` rather than a path. Plain `Find` must stay for reading state. `AsksBeforeLeaving` and the gold dungeon test assert that `PopupAlert` is inactive, and the abyss tower test asserts that `ButtonClear` is not interactable. Those checks must not go through the stricter lookup, or they would fail for the wrong reason.

A few flows need care. In the gold dungeon, Out is tapped after the clear closes its own popup, so Out has to be visible at that point. In the field of honor, the challenge button on rank 5 is tapped and expected to produce the toast `A09_TXT_075`. That button must be visible and interactable even though the game then refuses the challenge, and `Tap` should not confuse "refused by game logic" with "not clickable". Timing matters as well. Taps that follow `run.Built(...)`, `run.Shows(...)` or a `StepUntil` should already be in a shown state. Any tap that currently lands before the UI settles will now fail, and that is the intent, but such a case may need an added step.

Whether "shown" should also require a `Button` to be interactable, or a `Toggle`'s group to allow the change, still needs a look at how `Shown` and `Tap` are defined. My leaning is that it should, since that is what a player faces.

Tests for the helper itself should show three things. `Tap` on an inactive object fails and names the path. `Tap` on a non-interactable button fails. `Tap` on a visible, interactable button fires its click exactly once. After that, the existing dungeon scenarios should still pass unchanged except for the helper name. Any that break point at real gaps between the test flow and the screen.